The history view's switch on the register's current input mode uses bare integers (3, 1, 2) to tell balanced, qbit and register-state input apart. Nobody can tell which number means what. The code should name the input modes so the meaning is clear and consistent with every other caller.

Right now the history header code switches on app.model.qbitRegisterSimModel.CurrentInputMode. It writes "default/balanced" for 3, "qbits" for 1 and "states" for 2, then loops to build the rest of the text. The same magic numbers are passed into RecreateObject from the application startup, the enter-qbits and enter-states controllers, and the tutorial code. Gate numbers 1 through 6 are used the same way in the transform controller. Each place has to guess what the number means. If any one of them drifts, the history header labels the wrong mode and no error is raised.

I'll give the modes named constants on QbitRegisterSimModel so every caller and this switch share one definition. An enum would need the int-based mode and gate parameters changed everywhere, which is a larger change than this cleanup needs. A switch case label has to be a compile-time constant, so these must be const fields, not static readonly. The values have to stay 3, 1 and 2 so stored state and existing behaviour do not change. A test should pin that each mode still produces its matching header text.